The options screen has a button for choosing the control layout, but its label is never filled in from the language strings. That means it does not show which layout is active. It also does not follow the rest of the screen when the language changes. Players should see the current setting on that button, for example "Controls: fire left, jump right" in English and the matching Spanish text after switching language. The label should stay correct whenever the other option labels are refreshed.

OptionsUIScript sets every options label in two places: once when the screen starts, and again in a refresh that runs after the language changes. Each label comes from MultiLanguage._instance.getLiteral. The mute buttons build their keys by appending the cached 0/1 musicMute and fxMute fields to "options.musicMute." and "options.fxMute.". The language, about and back buttons use fixed keys. Options_Control_Button is never touched in either place, so its text is whatever the scene gave it and never gets translated.

I'll set the control button's text in both places, next to the mute labels, using a key of the form "options.controls." followed by GameControl._instance.gameControls. I could cache the value in a local field like the mute values, but reading GameControl directly means the label cannot drift from the stored setting. The literal table probably needs an entry for each possible gameControls value in every language, and that still needs a check. Whatever click handler toggles gameControls probably also has to rewrite the label right away, and I need to confirm it does.

A test should open Options, click the control button, and check that the text reads "Controls: fire left, jump right" and that gameControls is 1. It should then switch to Spanish and check for "Controles: disparo izquierda, salto derecha", along with the other labels. A second test should switch the language away and back and confirm every label, including this one, returns to its earlier text.